The HitCurveType enum carries a pile of curve types with unclear or overlapping meaning (Ogs, Ig, Actual, Avg, FixedF3, LmmRaw, Mpo). The fitting view, the HFA calculation and the settings defaults each pick from them in their own way. Code should instead use the plain types Gain, Spl and Output, so choices are consistent and readable.

Right now the HIT fitting test offers Avg/LmmRaw for normal fitting and FixedF3/LmmRaw for MPO. The TargetCurveViewModel output flag keys off CurveType == LmmRaw. The OSPL90 and full-on-gain HFA use Actual. The settings default to Ig and Ogs and list only those two as available values. These are aliases for gain or output that nobody can tell apart. I'm dropping Ogs, Ig, Mpo, Actual, Avg, FixedF3 and LmmRaw from the enum. The fitting test becomes Gain/Spl, and MPO becomes Spl alone. The target flag checks Spl. OSPL90 HFA uses Output, FOG HFA uses Gain, and the settings use Gain/Spl. I'd rather delete the names than mark them obsolete, so the compiler catches every caller.

Because EnumName maps this to "CurveType", saved settings that hold the old names probably won't deserialize, and that needs a look. The live-colour check also switches from FittingCurveType.None to Undefined. Tests should assert that the fitting CurveTypes are Gain and Spl, that toggling works, and that the ref-gain target equals OSPL90 HFA minus 77 with a 20 dB aid.